An action on the tactic map records its area tiles and the tiles queued as targets, but nothing yields the living units it actually hits. Abilities and vehicle effects need that set of units, each listed once and without the dead, so they can then pick players, enemies, or units of a given sheet.

Today the action class exposes its targets only as nodes: the aoe collection and _targetsQueue, which PoolTargetsInQueue hands out as a pooled list. Every consumer that cares about units has to walk both collections itself, look each node up on tacticMap, and remember to skip the dead and avoid counting a unit twice when a tile sits in both the area and the queue. I want one method that returns a pooled list of CharacterInstance, using the same PoolableList lease pattern as the node query, so callers dispose it the same way and can chain the new player, enemy and sheet filters on it.

A unit standing on a tile that is both in aoe and queued must appear once, hence the Contains check. An empty tile or a dead unit is skipped. A linear Contains is fine for the few units an action touches. A test should put one unit on an overlapping tile, a dead unit on another, and an empty tile, then expect exactly the living unit once, with aoe units ahead of queued ones.